When a timeline clip edge is dragged past the media's boundary and frame extension is allowed, the trim and extend paths mix up. An early inward delta can leave a trim half-applied before the extension starts. Sometimes no trim session is begun at all before cumulative deltas arrive. Dragging an edge should either trim cleanly or extend cleanly from the original edge.

In the delta handler, when _shouldExtendForCurrentModification holds and ModifyDeltasAreBeyondEdge reports the drag has gone past the edge, the code calls _frameExtender.StartExtendFrame and marks _extended. While not extended, it sends ModifyCumulativeDelta to _mediaBoundaryModifier. Two states go wrong. When extending is allowed, the trim apparently isn't begun at drag start, yet cumulative deltas still flow into the boundary modifier without a ModifyBegin. And if the user first drags inward (trimming) and then outward past the edge, the partial trim stays applied while the extension starts.

I'll track the trim session with _startedModification. Before the first cumulative delta, if no trim has started, I call ModifyBegin with _isRippleMode, dragPosition and mediaMetadata. When switching to extension, if a trim is in progress, I call ModifyCanceled so the extension starts from the untouched edge, and then clear the flag. I prefer canceling over committing the partial trim because the extension should be measured from the original boundary. I still need to check that the end and cancel handlers respect _startedModification so they don't end a trim that was canceled or never begun. A test should drag inward and then beyond the edge, and assert that the edge is restored before extending.